Calendar group option access entries cannot be handled like the other business entities. They give no description and cannot be deleted through the common entity contract. Generic code that lists, describes or removes entities should work for them too, deleting the stored row when asked.

CalendarGroupOption derives from BaseEntity and wraps a STCALENDARGROUPOPTIONACCESSRow in _row. Today it provides neither a Description nor its own Delete. The common entity contract probably now expects both, as it does for CalendarGroupSet, CalendarGroupEmployee and CalendarGroupSub, which are being brought in line the same way. The row has no description column. So I return an empty string and make the setter a no-op instead of throwing, because generic callers may set it without knowing the entity type. I also don't borrow some other field, which would mislead.

For Delete I mark the row deleted and push it through the CalendarGroupOptionAccessTableAdapter, disposing the adapter afterwards. Then I set IsDeleted and return true, matching the sibling classes. One edge case: if the row was never saved, Delete on the data row probably just detaches it and the adapter writes nothing. That looks acceptable, but it still needs a check. A test should pin down three things: after Delete the database row is gone, IsDeleted is true, and Description reads empty and ignores assignment.